When a repeating appointment is saved with neither an end date nor a number of occurrences, which is how the repeat dialog starts out, the individual appointments are probably not laid out sensibly. Such a series should produce appointments across the days ahead that the app already looks at, and the stored series should stay open-ended rather than gaining an end date.

When a new active series is written, the backend picks a generator by `serie_result.Wiederholung` (`GenerateTaglich`, `GenerateWochentlich`, `GenerateMonatlich`, `GenerateJahrlich`) and passes it `termin.Serie` directly. Those generators probably rely on `EndDatum` or `Serienanzahl` to know when to stop. With both null, the bound is missing, and I still need to check exactly what each generator does then. The app already has a natural horizon, `CurrentAccountSettings.MOB_DaysGeneralFuture`, so I bound the layout there. The end is `termin.TerminVon` plus that many days.

I don't want to set `EndDatum` on `termin.Serie` itself, because that would save a closed series, and the user never asked for that. Instead I clone the series BO into a new `TerminSerieBO` used only for generation, and pass that local `serie` to all four generators. The substitution applies only when both `EndDatum` and `Serienanzahl` are null, so series with an end date or a count behave as before. The switch still keys on `serie_result.Wiederholung`.

The test builds a daily series, every one day, beginning on the appointment's date, and writes it. It checks two things. First, the stored appointment days run from the first day through `MOB_DaysGeneralFuture` days later, inclusive. Second, the single saved `TerminSerieDefBO` still has a null `EndDatum`.